The VHDX writer and the code around it hard-code magic numbers where named meanings already exist. BAT entries are built from bare state values (6 for fully present, 2 for zero). The metadata item table's entry offset repeats a literal 20 even though the header size is known. Other files repeat values of their own, such as the encrypted-file suffix and the MB factor. This makes the format code harder to read and lets readers and writers drift apart. I want these spelled out through the shared named values, with the output bytes left unchanged.

Right now the writer packs BAT entries as 6UL OR'd with the payload offset in megabytes shifted to bit 20. It does this in two places: the preallocated pass over present blocks, and the per-block write path when `_present` is null. Zeroed blocks get a bare 2UL. The reader already compares against VhdxBlockState values (FullyPresent and Zero), so the writer's literals are the odd ones out. Casting VhdxBlockState.FullyPresent and VhdxBlockState.Zero to ulong says the same thing by name. This only keeps the bits the same if those enum members really are 6 and 2. The reader's FullyPresent check and its separate `(entry & 7) == 7` test suggest they are, but I'll confirm the enum definition before relying on it.

In the metadata item builder, the per-entry offset starts at a literal 20. A headerSize value already exists in that method, so computing `headerSize + i * 12` ties the entry table to the header it follows. That only preserves the layout if headerSize equals 20. The count is written at offset 18 as a ushort, which ends at 20 and fits, but I still need to check how headerSize is defined. Elsewhere, the reader switches to VhdxWriter.MB for the offset factor and ImageCrypto.Extension for the encrypted suffix. It also renames its region GUIDs so they aren't mistaken for metadata item GUIDs. MB has to stay accessible from the reader.

Since nothing should change on disk, the best test writes a small image with present, zero and skipped blocks. It then checks the raw BAT entries: 6 plus the MB offset for present blocks and exactly 2 for zeroed ones. It also checks that the metadata entry table begins at byte 20, and that the round trip through VhdxReader still matches.